When adding a user hits a database error that has no specific mapping, the caller of the AddNewUser SOAP service does not get the database error number and message in its response. Such errors should come back with their number as ErrorCode and the database message as ErrorMessage, so callers can diagnose failures.

The existing tests call AddNewUser through Soap.Call and read AddNewUserResponseInfo. On success, ErrorMessage carries the new attendant id. Passing Nothing as the attendant name to NewUser probably makes the database raise a user-defined error, number 50000, whose message names nv_AttendantName. As I understand it, the service's error handling probably maps only known error numbers, and anything else is swallowed or replaced by a generic code. The wanted behaviour is that an unmapped database error passes through unchanged. I still need to check the handler in the AddNewUser service and any shared error-mapping helper.

I would rather fix the fallback branch of the existing mapping than add a special case for 50000, so that every unmapped number passes through. ErrorCode is a string, so the number needs converting. The test should check that ErrorCode equals "50000" and that ErrorMessage contains "nv_AttendantName". I check only that the message contains that name, not the full text, so the test stays stable if the wording changes.